Starting a new Mastermind round adds the new secret sequence and choices on top of the previous round's, so the puzzle grows and stops working. Submitting guesses also leaves old guess icons alive and subscribed. Each round should start clean, and replaced guess displays should be fully torn down.

The setup code copies possibleItems into a working list and then, in a loop up to choicesToUse, picks unique symbols into choices and correctSequence. Nothing empties those two collections beforehand. So when the game is set up a second time, the new picks are appended to the old ones. The fix is to clear both right before the loop. I prefer clearing at that point over rebuilding the collections, because other code probably holds references to them. On the first run they are empty anyway, so clearing changes nothing there.

When a new guess replaces an old one, the old previousGuesses entry is only scaled to zero. It stays in the scene and keeps its onIconChanged subscription, so OnIconChanged can still fire from stale items. I'll unsubscribe first, then destroy the object with a 0.15f delay, matching the scale tween so the shrink animation still plays. The lastGuessBackgrounds objects look reused, so I'll leave them alone. A test should set up two rounds and check that correctSequence has choicesToUse entries. It should also check that changing the icon on a replaced guess no longer triggers OnIconChanged.